The XmlSerializer cache in ProtocolHelper is a plain Dictionary with no synchronisation. Agent requests run on several threads, so concurrent calls can corrupt the cache or throw on a duplicate add. Serializer lookup and creation must be reliable under concurrent use.

Today GetXmlSerializer calls TryGetValue on the static AllClasses dictionary. On a miss it builds a new XmlSerializer and calls Add. The comment on the field already admits the problem: a Dictionary is not safe for a writer running alongside other readers or writers. Two threads that miss on the same type both construct a serializer, and the second Add throws. Concurrent Adds can also corrupt the buckets. Since agent requests are served on several threads, this is a real failure path and not just a theoretical one.

The simplest fix is to wrap the whole lookup-or-create in a lock on AllClasses. That keeps the Dictionary type and its callers unchanged, and it guarantees one serializer per type. ConcurrentDictionary.GetOrAdd would avoid the lock, but it can run the factory twice, and constructing an XmlSerializer is costly. The lock also serialises construction, which I accept because it happens only once per type. I'll also update the field's comment to describe the locking. A test should call GetXmlSerializer from many threads for the same and for different types, and assert that no exception is thrown and that every call for a type returns the same instance.